The point-thinning loop in the graph drawing code walks the data with two counters named `i0` and `i1`. One marks the start of the current pixel column and the other scans ahead to the end of that column. The names say nothing about their roles, so the loop is harder to read and review than it should be, especially where the two are compared or one is copied into the other. I want them renamed to say what they mean, with no change to which points are emitted or how pause flags are set.

In the present code, `i0` walks from `first` to `last`. When thinning is off, or `columnWidth` is not positive, each value is added as a point and `i0` moves up by one. Otherwise `i1` starts at `i0 + 1` and advances while the next value stays in the same pixel column and no pause has been seen. Along the way it tracks the lowest and highest values. Then `i1 - i0 > 1` decides whether a second point goes in, and `i0 = i1` jumps past the column. The logic is sound; only the names hide it. `i0` is the current position and `i1` is the position just after the column's run.

I am renaming `i0` to `index` and `i1` to `nextIndex`. Those names match `val` and `next`, which are the values read at each spot. Longer names such as `columnStart` or `columnEnd` would fit the thinned path, but `i0` also drives the unthinned path, where there is no column, so a plain `index` fits both. `nextIndex` marks the first position not yet consumed, which matches how it is used in the span check and the jump. Every use has to change together: the two `GetPhysValAt` calls, both loop conditions, both increments, the span comparison and the final assignment. Missing any one of them would either fail to compile or, worse, leave a stale name if something else were in scope, so I will check that nothing else in the method uses these names.

No other file needs to change. Behaviour must stay identical. A test that builds a graph wider than `2 * Width` points, including a pause and a single-point column, and checks the exact point and pause-flag lists, will show that the rename changes nothing.